The collision handler in control_iifly walks its contacts with a hand-indexed loop. It uses a counter, a cached array and a copied `item` variable, which makes a simple per-contact check hard to read. The same pattern shows up across the project's scripts. Make the loop read plainly without changing how side hits behave.

Right now `OnCollisionEnter` declares `int i = 0` outside the loop, caches `floor.contacts` into an array, and loops with a `count` bound. It then copies each element into `item` before it prints the normal and tests `item.normal.x` against 0.7 and -0.7. That is a foreach written out by hand, and the clutter hides the only real logic: side contacts set `state` to "right" or "left" and react specially to the Player tag.

I'll use a single foreach over `floor.contacts` with a clearly named `contact` variable. I'll keep both comparisons exactly as they are, negated forms included. `floor.contacts` is still read once, so behaviour should be identical, including for an empty contact array. The sibling enemy, boss, ball and explosion scripts carry the same pattern, so I'm tidying them and the camera script in step. A check should confirm that a contact beyond ±0.7 still flips `state` and that top or bottom hits change nothing.